Several quests the client lists never move or cannot be paid by the local server. The monthly story-clear quest should count today's story clears the way the daily one does, show up in the new-badge count, refuse a claim before its target is reached, and pay exactly once. The hall-battle win quest, the friend-count quest and the story-star quest should reflect the account's real progress and pay each step once. Today a player sees stuck counters or the wrong badge number, so these quests are useless in local play and testing.

The quest tests today only exercise the daily story-clear quest ds01. After one story run the test refreshes the period list, checks ds01's counters, then asks for the new-badge refresh and expects achiev_dur to be 1. Everything else in the period and permanent quest tables is unchecked. I suspect the server answers them with flat zeros or leaves them out. Once the monthly quest counts, that badge expectation of 1 is wrong. The test's story clears reach ds01's target of 3, so ms01 should count as ready alongside it, and the expected number becomes 2.

For ms01 (dur "m") I want the server to derive progress from the same source as ds01, today's story clears in the story records, and to guard payment per month instead of per day. A test should pin this down. After one finished stage the refresh should report dur "m", achiev_num 1, to_num 3 and success "n". A claim at that point must fail with ACHIEVEMENT_TERM_SHORTFALL. Then, under the server lock, I set the first story record's today_clear to 3 and note the "rb" money. The first claim should return 0, a second should return ACHIEVEMENT_TERM_ALREADY_GET, and "rb" should rise by exactly 10. Forcing today_clear directly keeps the test from running three stages and still covers the threshold.

The permanent quests need their own sources. bw01 should count hall matches won, and a "win" should mean finishing first in a match of two or more players. I plan to keep that tally on the account, probably in mission_count under a "hall_win" key, and bump it when the room result comes in. fr01 should count friends, which can come straight from the account's friend list at refresh time. That is better than keeping a second counter that can drift. sr01 should sum the stars the story records hold, again computed from the records rather than stored.

To drive a real hall match I need the room helpers that RoomStageTests already has: Player, Seat, Until and Done. Copying them into the quest tests would duplicate the UDP handler and room setup. Instead I make them internal and call them from there. In the scenario Mina and Joe become friends by request and accept, sit in a mode 1 room, and both report a result where Mina scores 4200 to Joe's 1000. The test waits until the room stops playing and then tears the handlers down.

Edge cases the tests should fix in place follow from that. The second-place player must not gain a win, so Joe's mission_count must not contain "hall_win". After the match both bw01 and fr01 should read "1/1y". Claiming bw01 and fr01 returns 0 each, and a repeat bw01 claim returns ACHIEVEMENT_ALREADY_GET, so a step is paid once. For sr01, one stage finished with 6000 should show achiev_num 3, achiev_no 3 and success "y". Claiming step 3 twice gives 0 and then ACHIEVEMENT_ALREADY_GET.

The server side still needs a look: where the period reward guard stores its per-month record, and how the room result path hands the winner's account back. Only a win in a match of two or more players should count.